The V7 API server project does not build now that `OperationServiceInternal` is split across several files as a partial class. Some members are defined in more than one of those files, so the compiler sees duplicate definitions: `SubmitChanges`, the read-lock helper, the street search, and `CheckOrderCanBePermanentRemove` with the code that follows it. Bare names such as `IPaymentItem`, `ChequeAdditionalInfo` and `OrganizationDetailsInfo` are also ambiguous or resolve to the wrong types. Each member should compile exactly once, and every payment type should resolve to the V7 API type, so the class builds and behaves as before.

`OperationServiceInternal` is now declared `partial`, and its members are spread over several files. This file still carries its own bodies for `SubmitChanges`, the read-lock helper, `SearchStreets` and `CheckOrderCanBePermanentRemove` with the code after it. The comments say the built copies of those members live in `OperationServiceInternal.7.cs`. With both copies compiled, the partial class gets duplicate-member errors. Another file has the same problem with `CreateEditSession` and the notification code, whose built copy is in `OperationServiceInternal.23.cs`. That file is handled the same way.

I keep the repeated text but place it under a symbol nothing defines, `REPEAT_OF_OperationServiceInternal`. The compiler then skips it and only one definition of each member remains. Deleting the blocks would also work. Keeping them guarded lets anyone comparing the files see what the built copy replaces. The same approach is used across the partial files, so the marker stays consistent.

Once the duplicates drop out, the remaining code here, starting with `ProcessPrepay`, has to resolve its types unambiguously. `IPaymentItem`, `ChequeAdditionalInfo` and `OrganizationDetailsInfo` are meant to be the API types under the `IxteMexApiV7` alias. I pin them with explicit using aliases in the `IxteMexApiV7::IxteMex.Api.Data.Payments` namespace. The using for `Brarovo.CashServer.Services.Common` probably either contributes a clashing name or is no longer needed once the guarded code is out, so I drop it. Other files need matching fixes:
- References written as `CashServer.Services.Data...` become fully qualified `Brarovo.CashServer.Services.Data...`, because the `IxteMex` namespace context can make the short form resolve the wrong way.
- Stale usings and aliases that pointed at the old layout go.
- New aliases such as `IStreet`, `SearchType`, `IReserve` and `ICafeSession` are added where those files need them.

I still need to check that nothing outside the guarded blocks depends on a member that now exists only under the guard. Callers of `SubmitChanges` or `CheckOrderCanBePermanentRemove` must reach the copies in `OperationServiceInternal.7.cs`, and those copies must have the same signatures. The first check is simply that the project compiles with the symbol undefined. Beyond that, a test should pin down three things:
- Submitting changes still rejects a null user.
- Permanent removal is still refused for an order whose items were printed and then deleted with a write-off.
- Prepayment processing accepts the V7 `IPaymentItem` and `ChequeAdditionalInfo` types.